When a small match is played to the end, the final ranking appears and a player who logs in later sees that ranking, but nobody actually gets the rewards listed on their row. 小红's top should gain the row's hunli and her account the row's gold. The row should show the hunli, exp and gold it pays. The player's profile should reflect those gains after logging back in, so the ranking's rewards mean something beyond display.

Today the end-to-end small match test runs eight tops through the rounds and then logs out as the coach. It logs in again by QR code as TOP0003 and opens btnMatchResult. It only checks that the result screen is titled 小型赛, lists 小红 and has eight SmallMatchRankItem(Clone) rows. Nothing confirms that finishing the match settles anything for the players. Probably the ranking is computed and stored but never paid out. That is why I'm renaming the test around the rewards a player gets rather than the ranking a player sees.

After the QR login I want one more snapshot of the home screen before opening the match result. There 小红 held 3000 gold and her top 1000 hunli before the match. Her row pays 10 gold and 50 hunli, so I expect lblCnt "3010" and hunliValue "魂力：1050". On the result screen, which now becomes the tenth show, I want the reward block under her name to read lblHunli "50", lblExp "40" and lblGold "10". The regex ties those figures to 小红's own row, not just to some row on the screen. The indices after the new show shift by one, and the title and count checks move with them.

The payout itself belongs where the match settles, applied once per ranked row to both the top and the owning account. Crediting at display time is wrong because viewing the result twice would pay twice. Other suites touched alongside rely on related state; the coach assessment count rises after a settled 1v1, for instance. So I must make sure the seeded data those tests start from stays consistent with the new settlement behaviour.